The calendar's week numbers have no test. With ShowWeekNumbers on, each row's number should count seven-day blocks from the 1st of January, not follow ISO or culture week rules. In 2023 the row holding the 1st of April (day 91) should read 13. We want that pinned so later changes to week numbering cannot quietly shift it.

No production code needs to change. I only want a test that fixes the current rule of numbering each row from the 1st of January in blocks of seven days. The 1st of April 2023 is a good probe. It is the 91st day, so a plain count puts it in week 13. That is far enough into the year that an off-by-one, or a swap to ISO or culture-based weeks, would probably show up. I expect the April rows to read 13 through 17, five cells in all.

The test shows a UiCalendar with ShowWeekNumbers set, sets Value, pumps messages and checks with the existing Shown helper that April is on screen. The week cells are not public, so I read the private months field by reflection. I take its first CalendarDayCollection through the indexer and compare the string form of WeekNumberCells with the expected array. A finally block closes the form.